In the photo-loading handler of the LoadPhothAndCamera behaviour, the scaled texture is stored in a local named LoadTexture. That name looks like a method or type, and it is hard to tell apart from the loadtexture download object beside it. Give the local a clearer name that says it holds the user's photo. Behaviour must not change.

Right now, after the download finishes, the code scales loadtexture.texture with GlobeClass.ApplyTextureByScale to twidth and theight. It stores the result in a local called LoadTexture. It sets anisoLevel to 16 and filterMode to Trilinear, then passes the texture to CutController.UserCut.GetProduct. The only difference between LoadTexture and loadtexture is upper or lower case. That is easy to misread, and the PascalCase also makes the local look like a type or member. Renaming it to Photo says what it holds and removes the near-collision.

This is a pure rename inside one block, so the scope is small. I update the declaration, both property assignments and the GetProduct argument together. The CutButton.isOn and CutController.IsFromPhoto lines, Resources.UnloadUnusedAssets and loadtexture.Dispose keep their order and logic. Nothing outside the block uses the local, so no other file needs to change. I still need to check that Photo doesn't shadow a field or property of the same name on the class. No new test is needed beyond confirming that a loaded photo still reaches the cut flow with the same filtering.